The order and ticket printing code uses several different passphrase tokens in its decryption queries. This file uses DB_PASSPHRASE_PLACEHOLDER, while other parts of the Orders class use YOUR_DB_PASSPHRASE or PASSPHRASE_PLACEHOLDER. Anyone deploying the application has to find and replace each variant, and missing one means that file's queries decrypt with the wrong passphrase. Customer names, phones, addresses or employee names then come back blank on tickets. Every decryption query should use one token, YOUR_PASSPHRASE, so that configuring it is a single, predictable replacement.

Several methods in this part of the Orders class build SQL strings that read encrypted columns through DECRYPTBYPASSPHRASE and convert the result to varchar(max). There are three such queries. One reads fname, lname and phone from customers for a customerID. One reads the combined address1 and address2, city, state, zipcode and phone from customers_addresses when addressID is not 0. The third reads the employee's combined fname and lname from employees for employeeID. Each query passes the literal DB_PASSPHRASE_PLACEHOLDER as the passphrase, once per encrypted column. The results go through mQuery.SelectString by column index.

The problem is that this literal differs from the one the sibling files use. The takeout and delivery code in one file uses YOUR_DB_PASSPHRASE, and the kitchen, receipt and server-name code, along with the other file's takeout and delivery code, uses PASSPHRASE_PLACEHOLDER. A deployer who replaces one token leaves the others untouched. In SQL Server, DECRYPTBYPASSPHRASE returns NULL when the passphrase does not match. So the failure is quiet: the queries succeed, and only the printed fields go empty. That is easy to miss until a ticket prints without a customer name.

I am settling on YOUR_PASSPHRASE everywhere and changing each affected file in the same step, so no mixed state is left. I could instead pull the passphrase into one shared value that every query references. The repeated string building in these methods suggests that would be cleaner. But it touches how every query is assembled, and each query here embeds the passphrase several times. For now I am keeping the structure as it is and only making the token uniform. That keeps the edit mechanical and leaves the existing query text otherwise unchanged.

The main risk is a partial replacement. A single query that mixes two tokens would decrypt one column and return NULL for the other. The concatenated name and address expressions are the likely spots. Concatenating NULL with ' ' under default settings probably gives NULL, which blanks the whole field rather than half of it. So each occurrence inside a query matters, not just one per line: the customer query has three, the address query three, and the employee query two. The sibling files have the same shape, and I still need to check the rest of the project for any remaining DB_PASSPHRASE_PLACEHOLDER, YOUR_DB_PASSPHRASE or PASSPHRASE_PLACEHOLDER. Whatever setup notes tell deployers which token to replace probably need a look too.

For verification, a search across the source should find no remaining instance of the three old tokens. Every DECRYPTBYPASSPHRASE call should use YOUR_PASSPHRASE. Against a database configured with the real passphrase, these checks should pass:
- A customer lookup returns non-empty name, last name and phone.
- With a nonzero addressID, the address fields come back filled and the address phone replaces the customer phone.
- With addressID 0, the address fields stay empty.
- The employee name on the drive-thru ticket prints in full.